When the calculator window finishes its setup coroutine, the grid's visibility pass sometimes never runs, so entries can show or hide wrongly until the user types a filter. The pass should always run on setup. The comment on the calorie-bank popup's range is also misleading.

In the setup coroutine, after SortGrid and RefreshValues, the code sets Filter to string.Empty and relies on that to trigger the visibility pass. The comment says m_filter still holds a different value at that point, but that is probably false whenever the filter is already empty, for example on first open. The Filter setter most likely skips work when the new value equals m_filter, so the pass is silently skipped. That is worth confirming in the setter. I would rather not call the visibility routine directly, because that would duplicate whatever else the setter does. Setting m_filter to a throwaway value such as "reset" just before the assignment makes the setter see a change every time. A test should open the window with an empty filter and check that visibility is applied.

Separately, the bank popup comment claims the range is -9999..0. A Max of 0 probably means no upper bound for NumericPopup, which is worth confirming in that class. If so, the comment should say the range is -9999 and up. The values themselves stay as they are.